The catalog screen code in MainWindow uses short or misleading local names: "one" for the panel that holds a catalog switch, "lab" and "labT" for its caption, "cat" for the Arrange objects button, "msg" for the catalog message, "pay" for the right margin left for a collection switch, and "uncut" for the card button. These names make the layout code hard to follow and review. Please rename them so each says what it holds. The screen must look and behave exactly as it does now: same controls, same automation ids, same margins, same enabling rules.

The catalog header loops over "heroes_on" and "items_on". For each key it builds a horizontal StackPanel with a localized caption and a switch, then places it in the cols grid. After the loop comes the Arrange objects primary button, which is enabled only when some set is owned, enabled and has a non-empty items array. Then the winter offer and the optional catalog message are added. Further down, each set card gets a title and a status line with a right margin of 60 when the set is installed, owned and compatible, and 0 otherwise. The card sits inside a Bare button, and the collection switch is a sibling of it in a Grid.

Nothing here is broken. The trouble is the names. "one" and "cat" say nothing, "pay" reads like a price although it is the space reserved for the switch, and "uncut" has no clear meaning. "lab" next to "labT" is easy to misread. A reader has to trace every use before trusting a margin or an IsEnabled rule, so the fix is to rename them: switchPanel, label, labelText, arrange, catalogMessage, switchRoom and cardButton. I considered pulling the switch panel or the card into helper methods, but that would change the structure in a refactor meant to be safe. Plain renames keep this pass reviewable at a glance.

What must not move: the string ids "catalog-" + key, "catalog-arrange", "pack-" + set.id and "pack-enabled-" + set.id. Probably UI automation depends on them. Also unchanged are the Thickness values, the 60/0 switchRoom choice, and the title.Text passed as the accessible name. The key captured by the delegate inside the foreach stays a per-iteration variable, and `label` is still passed as the switch's name. The Any predicate, with its null-coalescing of items, stays as it is. "catalogMessage" as a local reads the same as Desk.catalogMessage, but the two are qualified differently, so they do not clash. I still need to check that no other local or field named label, arrange or cardButton is in scope in the same method.

The `on` variable for the collection switch could also use a better name. I leave it for now to keep the change limited to the names that actually mislead. In other partial files of MainWindow, similar cleanups are happening: redundant delegate wrappers and fully qualified names are dropped, and names like names2 and bitmap2 become builtIn and crop. So this fits a broader readability pass. One of those edits touches logic: `owned!=false` becomes `owned`. That is equivalent only if owned is a plain bool, which I should confirm.

A test for this should pin down that the catalog renders identically. Both switches should be found by automation id, with their labels localized in both languages. The arrange button should be disabled when no owned and enabled set has items, and enabled when one does. Cards for installed sets should keep the 60 right margin on title and status, and clicking the switch should not open the shelf details. The loading text should still appear when sets is empty.